Loading a text configuration file has three problems. A line longer than the read buffer gets split into two lines, and a line that exactly fills the buffer writes past its end. Values that merely contain a number are taken for numbers. A file that fails to deserialize fails later on a null. Long lines should load whole, only real integers should count as numbers, and a broken file should fail with a clear error.

ReadLine fills a fixed 512-byte array and stops the loop at i < 512. Any remaining bytes stay in the stream and come back as a separate "line", which corrupts parsing. A full line also makes the terminator write run past the array. Raising the constant would only move the limit. I will keep the 512 starting size and grow the array by doubling whenever len reaches str.Length - 1, checked before each byte, so there is always room for the terminator. The loop then ends only on end of stream or on the line's terminator. IsDecimal uses an unanchored pattern, so "abc12" or "1.5" pass and Int32.Parse then throws. I will anchor it to an optional minus followed by digits over the whole string. Anything else is no longer treated as a decimal and probably ends as ParseElement's null. Hex or other formats handled elsewhere need a quick check that they don't depend on the loose match.

In the file-open path, Deserialize can return null, and the next line sets EditorText on it. I will throw an Exception with a readable message ("Неправильный файл конфигурации") so the caller can report it. Tests should read a line of 512 bytes and one of several kilobytes intact. They should confirm that "-42" and "42" are decimals while "x42" and "4.2" are not, and that an invalid file raises that message instead of a null reference.